In the panel-frame code that picks the wide or portrait art by aspect ratio, the local holding the chosen name is called `suffix`. It actually holds a whole file name, which misleads readers. The name should match what it holds, and behaviour should stay exactly the same.

Right now the method returns early when width or height is not positive. Otherwise it picks "panel-wide-hd.png" when width / height is at least 1.5 and "panel-portrait-hd.png" otherwise. It joins that name with the directory of `asset` and passes the result to `Prepare`. The variable for the chosen name is called `suffix`, but nothing gets appended to it. It is the complete file name that `Path.Combine` uses. That clashes with the comment just above, which says the asset supplies only the directory and the file is chosen by ratio. I'll rename it to `file`. I could instead inline the conditional into the `Path.Combine` call, but a named local keeps that line short and sits next to the comment that explains the choice.

This is purely a naming change. The threshold, both file names, the early return and the call to `Prepare` all stay as they are. The other spots being tidied in the same pass are the same kind of rename or inlining, with no change in logic. A test should still pin that a ratio of exactly 1.5 and 300×150 pick the wide art, that a ratio just under 1.5 picks the portrait art, and that the candidate path sits in the asset's directory.